The user access view models are untidy. In the create model's validation, the database context is opened partway through, after the password check. The detail model also has inconsistent spacing between its properties. Tidy both so later validation rules can share one context, with the same messages and behaviour.

`UserAccessCreateVM.Validate` is an iterator. It first yields "Password harus diisi" when `Password` is null or empty. Only then does it create a `DatabaseContext` with `using var` and check `db.Users.Any(u => u.Email == Email)` for "Email sudah dipakai". Opening the context in the middle makes adding further database-backed rules awkward. I want one context declared at the top of the method that every check can use. I keep `new DatabaseContext()` as it is rather than resolving one from `validationContext`, so the change stays small. The blank lines between the properties of `UserAccessDetailVM` also go, so its layout is consistent.

Because the method runs lazily, the context is now created on the first `MoveNext`, before the password check. The `using` inside the iterator still disposes it when enumeration ends or the enumerator is disposed. A caller that stops after the first result therefore opens a context it did not before, but that context is still released. A test should pin down three cases. An empty password with a taken email gives both messages, password first. A taken email alone gives only "Email sudah dipakai". Valid input gives nothing.